The side menu is missing two things. The language submenu only lists the individual languages, with no entry that opens the full language switcher. There is also no way to reach the proxy configuration from the menu, so anyone behind a proxy cannot set it up from there. On top of that, the Help item still points at the old general help page instead of the measurement help page. I'd like the menu to offer both new entries in the right places and send Help to the measurement help.

Right now the menu setup builds the language submenu purely from per-culture items. Each one is wired to Lang_Switcher, carries a culture name in Tag and its CultureIndex in TabIndex, and is checked when it matches cultureInfo. After settings come language, help and Support, with nothing for the proxy. Help navigates the top frame to "/View/HelpWindow.xaml". The other pages are also being reorganised; the Bluetooth settings now live under "/View/Settings/", so the old help target should be replaced too.

For the language entry, I put an item at the top of the submenu, labelled with Resource.LANGUAGE_SWITCHER and followed by a Separator so it reads apart from the languages. It cannot reuse Lang_Switcher: the comment says that handler builds a CultureInfo from Tag, and this item has no culture, so it would fail or switch to nonsense. It gets its own handler, lang_switcher, and deliberately has no Tag, no TabIndex and is never checked. The names lang_switcher and Lang_Switcher differ only in case, which is easy to mix up, so I need to be careful which one each item is wired to. The lang_switcher method itself still needs writing or checking.

For the proxy, I create a local MenuItem with the PROXY_CONFIGURATION resource and a proxySetting handler, and add it to menu.Items right after settings and before language, since the two belong together. Its navigation target and the proxySetting method still need a look. The LANGUAGE_SWITCHER and PROXY_CONFIGURATION resource strings must exist in every resource file.

Help changes only its target, to "/View/HelpMeasurementWindow.xaml", still through NavigationService in the "_top" frame. That page has to exist at that path.

A test should check the menu order (settings, proxy, language, help, Support), that the language submenu starts with the switcher entry and a separator, and that the language items keep their Tags, TabIndex and checked state. It should also check that clicking the switcher entry does not go through Lang_Switcher, and that Help lands on the measurement help page.